In bullet_follow_action, a few local variables are declared and never used. One is level_num in the setup code. The other two are level_num1 and its string copy level in MyFun. They add compiler warnings and noise and suggest level logic that never runs. They should go, with no change in behaviour.

The setup code declares `int level_num = 0` and then never reads it. Gun.InnocentName is copied and the muzzle lookup by the "love" tag goes on around it untouched. In MyFun, `level_num1` is computed as PlayerPrefs.GetInt("level_num1") + 1 and turned into the string `level`, but nothing afterwards uses either of them. The method's real work is starting the repeating MyFun1 camera drift. Deleting these locals takes away dead code and unused-variable warnings. The PlayerPrefs.GetInt call only reads, so dropping it should not change any saved state.

I am not wiring the level values into something, because nothing in the method needs them. Removing them is the honest fix. A matching tidy-up of the TouchTrackPad casts in mission_briefing_script goes along with this. A test should show that bullet arrival and the camera drift from MyFun still behave as they did before.